When a picking order ("nalog") is withdrawn or taken by another user, it disappears from the visible list and is deleted locally. However, it stays in the underlying source collection. It can then reappear or be acted on again, for example after filtering or refreshing. Withdrawn orders should be gone from every list the view model keeps.

Right now the single-order path does three things when the order has been freed in 4D Wand or claimed by someone else: it removes the order from Nalozi, calls nalog.Delete(), and then shows the warning. The batch path deletes each withdrawn order and collects it in listaIzbrisanih. Neither path touches `source`, which is probably the backing collection that Nalozi is rebuilt or filtered from. As a result, a stale entry survives there and can come back into view.

My fix is to remove the order from `source` next to the existing Nalozi removal. In the batch path I remove every collected order from `source` after the loop rather than inside it, because the loop may be iterating a collection that mutation would disturb. I still need to check what that loop actually enumerates. Removing an item that is already absent is harmless. A test should show that a withdrawn order is missing from both `source` and Nalozi after either path runs.